Three puzzles misbehave in ways the current tests never exercise. In level 66, a wire tile that the level happens to start at angle zero does not turn on the first click, so the player appears to need an extra tap. In level 67, dragging one figure over another and then away, without releasing over it, should put the dragged figure back and leave both where they were, with no swap. In level 70, clicking a paint again after every paint has been clicked must not push the desk past its final spot or stop the exit opening.

The level 66 test builds its whole scene inline: one wire tile, the audio, lever, door lock and key. It then clicks the tile up to five times until the magic audio plays. Because it loops until it wins, it cannot notice a first click that does nothing. To reach that case I want the scene setup to live in a helper that takes the tile's starting angle and returns the controller. The existing test then calls the helper with zero and reads the tile back from arrProvada.

The tile's angle after setup is probably randomised by the level, since the new test needs to loop. My test starts the tile at 90 and rebuilds the scene until the angle it reads back is exactly zero. Only then does it click once, step 0.4 seconds, and assert the angle is 270 to three places. That pins down the missing case: a tile sitting at zero must still turn on the first click, and the expected 270 fixes which way it turns. The loop relies on the randomisation eventually giving zero. That is worth keeping in mind if the test ever hangs.

For level 67 I want a drag that does not end in a swap. The test drags the first human onto the second without releasing and reports them meeting. It then reports them parting and moves away by one unit upward before releasing. After 0.7 seconds both must be back at their starting positions, exactly. The risk is probably that the controller keeps the last figure touched as the swap target after the two part. This test catches that.

For level 70 the existing test clicks each paint once. I am adding one extra click on the first paint before the wait. The assertions stay the same: the desk x must be -4.8 to three places, and the exit must be open. A repeat click must not trigger the desk move a second time. The controller fixes for these cases are outside this file and still need checking against the tests.